In the formula-resolution helpers, each call first creates a throwaway object and then immediately overwrites it with the result from RegistryOrDebug.ResolveFormula. This is noise that readers and analyzers flag. Please tidy it without changing behaviour: null and empty resolutions still fall back to formula.Value.

Both resolve helpers declare resolvedValue as new object() and then reassign it straight away from RegistryOrDebug.ResolveFormula(GetModel.FlowId, formula.Formula). That first allocation is never read, so it is a dead store. I initialise the local directly from the ResolveFormula call. I keep the local rather than inlining the call, because the null-or-empty check needs the value twice: once for the null test and once for ToString() == "". Evaluation order and the fallback to formula.Value stay exactly as before. So does the early exit when formula is null, which returns default in the generic helper and null in GetResolve.

This belongs to a wider tidy-up of the same kind: a redundant temporary before a return, a redundant ?? after ToArray(), and an int cast that is not redundant, since without it the interpolated value is the enum name rather than its number. Nothing else depends on the change. A test should only confirm that null, empty and non-empty resolutions still produce the same results.